FiscalYearHolder no longer builds against the current shared libraries. The handshake call that decides whether this machine runs as a client fails to compile, and the ObdaDexInstances reference does not resolve cleanly. The file needs to build again without changing how fiscal-year setup detects client mode.

When the lock service reports ServiceStatus.Client, FiscalYearHolder awaits ObdaDexInstances.Instance.Environment.ShakingHandAsync() with no arguments and stores resShaking.value in isClient. ShakingHandAsync probably now requires an argument, most likely a cancellation token, like other APIs in the solution that moved to renamed or extra parameters (for example FrmSetConnectionString, memberName, timeOut and retryCount). This call path has no token to pass on, so I pass default. That keeps today's behaviour, where the handshake cannot be cancelled, and avoids adding a token parameter to this method's callers.

The bare name ObdaDexInstances is probably ambiguous or resolves to the wrong type through the usings for AccountingUi.Forms.FrmLogin and AccountingUi.WizardForms.Waiting. I will check whether anything else in the file still needs those two namespaces, drop them if nothing does, and add an explicit alias to EntityCache.Services.ObdaDexInstances instead of qualifying the name at every use. A test should confirm that a Client lock status still runs the handshake and that its result sets isClient.